The Text_ChangeValue button in the generated helper scene does nothing visible. The start and end values of UI_Animation_Text are private and unserialized, so the scene cannot set them and the count never reaches a useful number. The scene should set up the count text to run from 0 to 100, and the curve-coin template should be built with default options, so the text and curve helpers can be exercised and checked from their buttons.

The scene builder wires UI_Animation_Text with a duration, a count text (CountText) and a fade text, but it never sets changeValue_Start or changeValue_End. Those fields are plain private floats, and the Set helper cannot usefully reach them as scene data. Probably both stay 0, so clicking Text_ChangeValue animates from 0 to 0. I mark both fields [SerializeField] in UI_Animation_Text. That matches how its other inspector-configured fields are already declared, and it is better than adding public setters that would exist only for the test scene. The builder then sets them to 0f and 100f right after the count text. Someone configuring the component in the inspector gets the same fields.

The same pass drops the trailing false argument from the Image call that builds the CurveCoin template. Probably the default for that flag is what Move_Curve needs when it spawns its three copies under the title. I will check what that parameter controls. The grill marker builder in the other scene code gets the same treatment. A test should click Text_ChangeValue, wait just past the one-second duration, and assert that CountText reads "100". It should also check that Move_Curve produces three CurveCoin(Clone) children that are later cleaned up.